Nothing queued ever reaches the screen, because asking the ticker tape for its next item fails outright. After taking a first job, the appointment headline, the board's welcome messages, its choices (such as picking a playing style) and any rewards never appear in turn. The wanted outcome: one thing at a time, in order. A due newspaper headline comes first, then due ticker tape messages, then the next reward. Nothing new appears while a headline, message or reward is already up. Without this, the early game's guidance and payouts cannot be seen or claimed.

Right now ShowNextMessage in TickerTapeList only throws NotImplementedException, so every caller that wants to advance the queue fails. Entries pile up in s_entries, and GetNextEntry can already find the first one whose delay has reached zero. Nothing ever hands that entry to the pop-up, though, and nothing falls back to the newspaper or to rewards.

I'll make it one arbiter. First it returns early if Newspaper.showingHeadline, RewardsPopUp.showingReward or the pop-up's IsShowingMsg is set, which keeps two things from stacking. Next, a pending headline wins. Then I loop over due entries, removing each one before asking popUp.ShowMessage to show it. A message that reports it has nothing to show is dropped and the loop moves on, so one empty entry can't stall the queue. When no entries are left, RewardsList.ShowNextReward runs. I considered having each panel pull its own content, but one ordering point is easier to reason about.

The pop-up has to be located. The simplest option is to search PanelManager.Instance.m_panelGroups for the panel that is a TickerTapePopUp and cache it in a static. A static outlives scene reloads, so HardReset must also null the cache. Otherwise a destroyed panel would hang around. If there is no PanelManager, the message loop is skipped and rewards are still tried. I'm also exposing IsPlayerParamType over the existing s_playerParamTypes, because the pop-up probably needs it to resolve param1 as a player. Tests should check the order: headline, then BoardWelcome, then BoardTargetSet. They should also check that a playing-style choice persists and that a reward is claimed only once the ticker tape has closed.